The star-field drawing code carries redundant casts and a throwaway temporary that make simple calls harder to read. The same clutter appears in other drawing code across the game. I want it tidied so it reads cleanly, with exactly the same rendering: star positions, flipSide shifting and star colours must not change.

In this loop, drawX is built from x, inSystem, bodyPosX and starPositionX. A local off then holds either GameState.screenWidth or 0, depending on flipSide, and is subtracted on a separate line. Nothing else uses off, so I can fold the conditional straight into the subtraction.

The DrawCharacter call passes its background as (short)0. A constant 0 converts implicitly to short, so that cast is just noise. I am keeping the (short) casts inside the foreground ternary. That conditional depends on runtime star values, so without them it would be a non-constant int and would not convert to short.

The neighbouring star-field and HUD drawing code has the same casts on literal colours and also an (int) on midScreenX. Those get the same sweep.

The check afterwards is that nothing visible changes. With flipSide set, stars should still shift left by one screen width. Values 1, 2 and other non-zero values should still draw in colours 15, 7 and 8.